Today a map's battle cannot be started from the map screen. The prepare panel shows the map name and its stars, but its Play button does nothing. Pressing Play should start a real fight in the Gameplay scene, with the player's owned heroes against the map's enemy hero. If the inventory is full, the full-inventory popup should appear instead. A won fight should keep the best star count earned, open the next map, and return to the map screen. Winning the fifth map should play the boss-stage unlock and open the Dark Tower. Without this the campaign cannot move forward.

Right now PanelPrepareBattle only formats the "stage-map" label and sets the stars from MapDatabaseManager.GetStar. Nothing listens to a play button, so the campaign stops at the prepare panel. On the gameplay side, the ARAM_Campaign win path sends the win to CTManager.OnMapWon, and no map star is saved for a battle launched from the map screen. MapSceneUiControler.Start also never runs CheckUnlockBossMode at a point where the boss unlock could play on the way back.

My plan is to wire btnPlay in Awake. First, ask InventoryManager.IsInventoryFull(1, false) and, if the bag is full, show the popup through the cover event. Otherwise, clear and fill GameplayParameters (ARAM_Campaign mode, MapID) and the ally and enemy PartyDataGameplay assets. The owned heroes from GetAllHerOwn go to the ally party, and the map item's HeroEnemy goes to the enemy party. Then store a MapScreenInfoStruct on StackSceneManager and load "Gameplay" through the stack, so the game comes back to the map. I reuse the existing ARAM_Campaign mode rather than adding a new one. The win handler can tell a map battle apart by MapScreenInfo.MapId >= 0 and leave the existing CTManager branch alone otherwise. Stars go through a new RecordStars method that only raises the saved value. It gives one star per third of the ally nexus health left, with a minimum of one.

In MapSceneUiControler.Start, CheckUnlockBossMode has to run before the stage loads, because loading the stage may reopen the prepare panel, and that would hold the unlock animation back. I probably still need to check how the popup and cover event behave when the Play button is pressed twice.

The test should add a hero, set a starred map 4, and open Stage2's first item. It should fill the inventory with 60 of item 101 and assert that the popup opens, then empty the bag and press Play. It should then assert that the Gameplay scene is active and the enemy party holds only Lina. Next it wins with the ally nexus at half health, which gives one star, and reloads the menu. It asserts that map 5 has one star, Stage2's next item shows its stars, lockBossStage plays "Die", lockDarkTower hides, and LoadScreenTower reaches the Tower screen.